Editing a cell in the Browse and Edit (Mail Merge) grid does not work fully. The grid opens an edit control over the cell and registers a handler for that control's events. In this environment nothing ever reaches the handler, so it never learns about keys pressed in the edit or about the edit losing focus. Return does not keep the typed text, and leaving the cell does not close the edit. Registered handlers should receive a control's key presses and focus loss as WM_KEYDOWN and WM_KILLFOCUS events. A key the handler answers true for should go no further.

Today bRegisterByEventHandler only records the {window, handler, method symbol} entry in eventHandlerArray, placing it first when lFirst is set. Nothing delivers messages to it. The real mechanism depends on subclassing the window, and there is no window subclassing here. The control does have a WinForms control with its own events, so I can bridge those. When the window is a Control and IsMethod confirms that the handler has the method, I hook KeyDown and LostFocus. KeyDown calls the handler with 0x0100 (WM_KEYDOWN) and the key code as wParam. LostFocus calls it with 0x0008 (WM_KILLFOCUS).

The handler's answer decides whether the key is suppressed. If it returns a logic true, I set SuppressKeyPress so Return or Escape does not also go into the edit's text. Anything that is not a logic true counts as false.

Unregistering removes entries from the array but cannot remove the lambdas. To cover that, each delivery first looks for its exact entry in eventHandlerArray by reference. If the entry is gone, it does nothing and returns false, so a stale registration stays silent. The Event is built from the message, wParam, lParam 0 and the control.

A test should type over a grid cell, press Return, and check that the merge file's record holds the new text. It should also check that moving focus away closes the edit. The grid's side, with EditRecalculate and EditEventHandler, probably relies on exactly these two messages.